Running the tool with type "tmdb" or "tvdb" does not reach the movie and series grabbers, because the dispatch calls modules by names that do not match. Also, list values written into the .nfo are cut at every comma, so an entry that contains a comma is split into bogus separate elements. Both need fixing.

The CLI dispatch in mMain calls mTMDB.GetMovies and mTVDB.GetSeries. The grabber modules are declared as mGrab_TMDB and mGrab_TVDB, so those calls do not resolve. I'll point the two calls at the declared module names and keep the same arguments. That is simpler than adding alias modules, and it keeps a single name for each grabber.

Split4XML currently splits objValues on ",". Any actor, genre or studio value that contains a comma, such as a name with a suffix, therefore turns into two elements. I'll split on "|" instead and keep the Trim on each part. I'll also update the summary comment so it describes the new separator. The callers that build these joined strings probably need to join with "|" too, and I still need to check each one. A value of Nothing still gives "". An empty string still yields one empty element, the same as before. A test should pin down that "A, B|C" produces two elements, "A, B" and "C", and that the tmdb and tvdb types run their grabbers.